The solution no longer builds, and the stock-adjustment code is one of the places that fails. Calls that look up an item by product ID before moving stock in or out of a location need to compile again, with each movement keeping its present behaviour.

When the quantity change is positive, this adjustment code moves newQty into LocationId. In the other branch it moves -newQty out of LocationId. Either way it builds the item with ItemLocation.ItemView.FindByProductId(ProductId, forceQuery: true). The compiler probably rejects that named argument because FindByProductId has no parameter called forceQuery under that name. I still need to check its signature to confirm this, and to confirm that its second parameter is the flag that forces a fresh query. If it is, passing true by position builds without changing behaviour. Renaming the parameter to fit these callers is the other option, but other callers may use the current name, so I would rather not.

This goes with other build fixes in the same area. The reservation sums are made nullable so that the ?? 0 fallbacks compile. Move gets defaults for its trailing parameters, and a namespace reference is fixed. These calls still pass all nine arguments explicitly, so those defaults do not affect them. A test should confirm that the project builds, and that an adjustment still moves the expected quantity in each direction using a freshly queried item.